Two virtual receipts of the same receiving notices can both pass the state checks. The checks run on notice data loaded before the transaction opens, so the second receipt never sees that the first has already collected. Receipt validation has to use notice state read after the row locks are held, so concurrent receipts cannot double-collect.

VirtualCollectAsn loads asnList through AsnService.GetAsnList before the transaction starts. Inside the transaction it issues a no-op DB.Update<Asn> over asnIdList. That statement takes the row locks, and the comment says the second receipt should then see the first's Collect state. It doesn't. VirtualCollectCheck and GetValidatedPos keep reading the pre-transaction snapshot. A concurrent receipt blocks on the update, and once the first commits it proceeds with stale state and passes the check again.

The fix is to reload asnList with the same GetAsnList call right after the locking update, so everything downstream reads committed values. I'd rather reload than drop the early load. The earlier list may still be used before the transaction (isAll, detail filtering), which still needs a look, and a reload leaves that path alone. I'll also update the top comment to describe this. A test should run two receipts of the same notices concurrently and assert that the second fails VirtualCollectCheck.